The pie chart rendering code calls its helpers through opaque numbered names such as `PlotAreaRenderer.smethod_0`, `DataLabelLayout.smethod_4` and `DataLabelLayout.smethod_38`. Nothing in the call site says what each call does: draw the plot area, format a value with a number format, or measure a pie label. This makes the pie label text assembly and label placement hard to read, review and change. The same helpers are used across the legend, data table, bar and line renderers. Calls to them should read by purpose everywhere, with no change to what gets drawn or measured.

In the pie renderer, three helpers sit behind numbered names. After shrinking the pie, the code stores `plotArea` into `chart.GetPlotArea().rectangle_1` and then calls `PlotAreaRenderer.smethod_0` to paint it. The label text builder calls `DataLabelLayout.smethod_4` to produce the category text, the value text and the percentage text. For the percentage it uses `percentFormat`, which falls back to "0%" when the label's format is empty. When the source is linked, it calls the same helper again with each point's own format and `IsFormatLinked()` flag. Further down, label placement calls `DataLabelLayout.smethod_38` with the series list, indices, fraction and a width/height budget to get a `SizeF`.

The trouble is readability, not behaviour. Anyone reading the label-building code has to open `DataLabelLayout` to learn that `smethod_4` formats an object under a number format. I want each name to state its role: `DrawPlotArea`, `FormatValue` and `MeasurePieLabel`. I considered adding thin wrapper methods with readable names and leaving the numbered ones in place. But that doubles the surface, and the numbered names would keep spreading. A straight rename of the declarations, with every caller updated, is cleaner.

Because these are shared static helpers, the rename reaches other renderers as well. The data table/legend code formats categories and values through the same formatter. The bar code measures and draws labels through `smethod_0` and `smethod_1` and resolves the default position through `smethod_10`. Those are worth naming in the same pass: `MeasureLabel`, `DrawWholePixelLabel` and `GetDefaultPosition`. `SeriesHelper.smethod_76` becomes `GetCategoryDates`. `MarkerPainter.smethod_2` and `smethod_8` become `FitLegendKeys` and `DrawMarker`, and `TextMetrics.smethod_12` becomes `MeasureTextWithinSize`. Every call site of each renamed member must move together, or the build breaks. A project-wide search for each old name is needed before I finish, since more callers probably exist beyond the renderers I've been reading. I also still need to check whether any overloads share these names and could be resolved differently after the rename.

Arguments, argument order and surrounding logic stay exactly the same. The linked-source branches still use each point's format, with the `index >= 0 && index < ...Count` guards unchanged. The empty-format "0%" fallback and the plot-area ordering comment stay as they are. I am not touching the other numbered fields like `rectangle_1` or `arrayList_1` here; that is separate work.

For testing, the output must be identical, so the checks should lock in current results. Render a pie with category, value and percentage labels and confirm the text, for example 0.256 showing as "26%" under the default format. Include a linked-source case where per-point formats apply. Confirm that label rectangles measured by the pie label measurement match the previous positions. A data table and bar chart render should also come out unchanged.